The shared booking strategy for the home booking page shows nothing right now. Asking it for the booking fragment or for the confirmation does nothing, so a theme that does not derive its own strategy gets a booking page that never moves on. The shared strategy should show the quick-booking fragment with the pick-up, and after that the one-screen booking confirmation. It should also record whether the trip being booked is a taxi ride or a delivery. Themes need a way to replace the booking button with a view of their own, and a way to hook in a car search after booking.

Right now NextFragment carries IPageViewModel, and its two virtual methods ShowBookingFragment and ShowConfirmFragment have empty bodies. A theme's derived class (NavigationNextPage.GetBookNextFragment picks it) has to supply both steps. If none does, the booking page has no flow of its own. The confirmation side is being fleshed out in other files at the same time, including ConfirmBookingProcess with its NextFragment reference and a vehicle-type popup. So the base strategy should drive a working default.

I'll fill in the two methods through IPageViewModel.ShowView. The booking step shows a BookingNowFragment with a null parameter. The confirmation step shows a BookingConfirmFragment built with BookingFragmentNavigationType.Load and passes on the ConfirmFragmentParam. The isBack argument to ShowBookingFragment stays unused for now. Both methods stay virtual, so themes keep overriding them as before. I'm keeping this in the existing strategy class rather than adding a second default subclass, because the class is already the extension point.

Taxi versus delivery has to live somewhere the confirmation can reach. I'll add a NextRoute property holding a small NextRoute object: the BookingPageViewModel plus an IsDelivery flag that defaults to false. SetTaxiRoute and SetDeliveryRoute set it. NextRoute stays null until one of them is called, so readers probably need to tolerate null. Which callers set it still needs a look. ShowViewCarFragment is a virtual hook with an empty body, since the car search runs as its own job. CreateBookingButtonView returns null by default, which means "use the fragment's own button". That needs Xamarin.Forms for View and Shared.Core.MVVM for LabelLabelViewModel.

A test should check three things. ShowBookingFragment and ShowConfirmFragment call ShowView with the right fragment types, and the param is passed through. The two route setters set IsDelivery correctly and keep the page view model. The default CreateBookingButtonView returns null. The booking fragments themselves also need to check what to do with a null button view and with the route.